The ticket module's print layouts (PRINT_Ticket_<section>_XSL) never reach the device. Sign-in and sync fetch the module's pages but not its layouts, so a printed ticket fails unless someone saves the layout locally by hand. Sign-in and sync should fetch every ticket print layout, whichever sections a customer's job uses, so printing works straight after sign-in.

Today TicketPrintJobProvider only stamps the job's Module as the literal "Ticket" when it transforms a PrintContext. Nothing tells the module manager which settings the print job will read. The manager's UpdateUiSetting asks ApplicationUpdater.TryUpdateTemplates only for the UI setting, so the layouts never arrive. I can't list layout names up front, because the sections come from the customer's job. So I'll give the provider a static SettingsTemplate: a Setting whose SelectFilter matches names like XsltHelper.GetSettingName(module, "%"). That reads every ticket layout with one template. I'll use a MODULE constant so the filter and result.Module can't drift apart.

The manager then needs a shared GetRequiredTemplates holding the UI setting, this template and the custom lookups. Both sign-in and BeginSync should use it, and sync should also refresh Scofflaw defendants. In the print test, the hand-saved STANDARD setting and the RoleCache workaround go away. The test should pin down that sign-in alone lets PrintTickets reach the printer with the defendant's name.